The Notes C API wrapper compares error codes against the bare number 546, the "item not found" status, in more than one place. This is hard to read and easy to get wrong. The code should refer to that status by a single shared, meaningful name.

The loop over "$BODY" items calls NSFItemInfo, then keeps calling EnumCompositeBuffer and NSFItemInfoNext while the result is not 546 and is 0. The form-rendering path elsewhere checks err == 546 to decide it found no matching form and then discards the compound text. Both places mean the same Notes status, item not found, but a reader has to know that from memory. A typo in either literal would fail silently. I want one named constant on NotesApi, ERR_ITEM_NOT_FOUND, and both sites should use it. Putting it beside the P/Invoke declarations keeps the Notes status codes in one place. Local constants in each file would spread the same value around again.

Behaviour must not change, so the constant has to equal 546 exactly. In the loop, the comparison with 546 is redundant because the result must also be 0, but I am leaving the condition's structure as it is and only swapping the literal. I still need to check for other bare 546 literals in the project. A test or a quick assertion should confirm that NotesApi.ERR_ITEM_NOT_FOUND is 546.